The local that holds the busy-period start time in the stall-recovery path of the output loop is misspelled "stallled". It also misdescribes what it holds: a start timestamp, not a stall flag. Give it an accurate name so the recovery log arithmetic reads clearly. Behaviour must not change.

When the output goes idle, the code atomically swaps _busySinceMs to zero with Interlocked.Exchange and keeps the old value in a local. It then clears _busy under _gate. If the _stallReported latch was set, it logs "output_stall ... action=recovered after_ms=" computed as Environment.TickCount64 minus that local, and calls NotifyStallChanged. The local is named "stallled", with a triple l, and the name suggests a boolean rather than the busy-since timestamp it actually is. That makes the elapsed-time subtraction look odd to a reader.

I'll rename it to busySince to mirror the field it comes from, and update its one use in the log message. Nothing else refers to it: it's method-local, and the comment above already talks about the start time being read and zeroed atomically. This is purely cosmetic. The exchange order, the lock, the latch reset and the log text all stay as they are, so existing tests should pass unchanged and no new test is needed.